Several UI data links each carry their own private copy of the same helper that shows or hides a child node by id and hands it a value. Several also repeat the same highlight code. Because the copies must be kept in step by hand, they are likely to drift apart. The show/hide and highlight behaviour should live once, shared by every link, with no change to what the screens show.

SquadInfoDataLink has a private Show(id, shown, value). It looks up the child by id on node_ and returns if there is none. Otherwise it sets the child's active state to shown, and calls SetData only when the child is shown and the value is not null. DeckOptionItemDataLink carries the same method word for word. DeckOptionItemDataLink and DeckColumnItemDataLink also repeat the highlight block: use node_, or else the UINode on the object; set the Shining or None effect; toggle a mark child. The only difference between the two is the mark's id.

I am moving both into the UIDataLink base as protected methods, ShowNode and ShowNodeHighLight, the second taking the mark id. I could have made a small shared subclass, but DeckColumnItemDataLink derives from DataLinkPortraitBase, so the base is the one place all three can reach. I am keeping the new name distinct from Show so it does not collide with anything already on the base or its subclasses. The base version must keep the same rules: a missing child is skipped, and a null value or a hidden node never gets SetData. ShowNode still assumes node_ is set, just as the private copies did. The call sites in SquadInfoDataLink only change name, and its RankNames bounds check stays as it is. Any other links with their own Show copy probably need the same switch. A test should check that a hidden node keeps its old data, that a missing id does nothing, and that the highlight falls back to GetComponent when node_ is null.